Bookings sometimes fail with an exception when the same ledger code shows up in more than one ledger check of a single booking. The booking's lookups run at the same time and share one ledger cache. A ledger that both checks look up successfully should simply be cached once, and the booking should go on normally. This should also hold for the other web service that uses the same pattern.

Right now the booking check starts all five lookups at once and awaits them together. Two of those lookups, the booking-rule ledger check and the separate ledger check, both read and write `CheckedLedgerCodes`, which is a plain `Dictionary<string, Guid>`. If both checks miss the cache for the same ledger, both send a request. When both succeed, the second `Add` throws because the key already exists. On top of that, a plain Dictionary gives no guarantee for writes that overlap. The cached value is the ledger's Guid, so both tasks probably write the same value, and losing the second write costs nothing.

I'm switching that cache to a `ConcurrentDictionary` and replacing `Add` with `TryAdd`. I'm not wrapping the calls in a lock, because a lock would add ceremony around each access that the concurrent collection already covers. I keep the rule that only successful lookups are cached. I also update the comment near the concurrent start to say why the type changed. I need to confirm that the read sites, probably `ContainsKey` or `TryGetValue`, still compile against the new type. I leave the journal, VAT and contact caches as they are and don't judge them here. The other web service gets the same change for its `AccountViewLedger` cache. A test should run a booking whose customer-card ledger also appears in a booking rule, with both lookups succeeding. It should assert that no exception is thrown and that the cache holds a single entry for that ledger.